When the reminder handler fails for a user, the exception is only written to a hard-coded local file that each new failure overwrites. The earlier errors are lost, and the project logger never sees them. Failures should be reported through the normal logging, while the batch keeps going.

Right now the catch in ReminderProcessorHandler calls File.WriteAllText with a fixed D:\ path and the exception text. Every failure replaces the last one, so after a run only one error is left. It also depends on that drive being there and writable, and none of it reaches whatever collects logs for the batch. The catch does swallow the exception, which is what lets the batch move on to the next user, and I want to keep that.

I don't want to switch to appending to the file, because the path would still be hard-coded and outside the logging pipeline. Instead I'll add a static IProviderLogger built as a TeamcityLogger around NLog's LogManager.GetCurrentClassLogger(), and call Logger.Error(e.ToString()) so the stack trace is kept. The handler will need the Evrifen.Teamcity.Loggers and NLog usings. A test should check that a throwing user produces an Error log entry and that the exception doesn't escape the handler.